The top bar's quick search has two problems. New entries in the recent searches list are added at the bottom, so the most recent search is the hardest one to find. The list should show the newest entry first. Separately, when the tag suggestion lookup fails, the error escapes the handler and is not caught. It should be handled the same way as failures in the document and content lookups, so that all suggestion lists clear and the UI stays stable.

Right now `AddRecentQuickSearch` appends the new item to `RecentQuickSearches`, raises the property change and saves the whole list through `UiPreferencesService.SaveSearches`. Appending puts the latest search at the end. Inserting at index 0 makes the displayed order and the saved order both newest-first. The summary comment says the ten-entry cap applies only when loading. If the loader keeps the first ten, that now drops the oldest entries, which is what I want. I should probably check how the loader trims, because if it keeps the last ten it would now drop the newest ones.

In the suggestion branch, `SearchService.SuggestTags` is awaited before the try block. The code's own comment admits that a failure there escapes an async void method and never reaches the catch. In async void code that can end the process rather than only fail the search. The catch already resets `TagsResults`, `DocumentsResult` and `ContentResult` to empty lists. The simplest fix is to move the tag lookup, along with its null check and `GetRange(0, 10)` cap, to the top of the existing try, ahead of the document lookup. I prefer that over a second try/catch around the tags call, because one failure path then clears everything consistently. I'll update the catch comment so it no longer says "after the tag lookup".

Tests should check three things. After two adds, the latest entry is at index 0 in both the collection and the list that gets saved. A `SuggestTags` that throws leaves all three lists empty and does not propagate. A successful tag result with more than ten items is still capped at ten.